Calling the shadow manager to set a preview target or revert to the default target misbehaves if the manager has not been initialized yet, or if no preview is active. Both calls should do nothing harmlessly in those cases, so callers can invoke them at any time.

Right now SetTargetPosAndDLight writes _targetPos and copies dLightForward into dLightForwardLast without checking _isInitialized. So a call made before setup stores values that are probably meaningless or later overwritten. RevertDefaultTarget is worse. It unconditionally sets isPreview to false, reads CameraController.Instance.FocusLastFrame and restores dLightForward from dLightForwardLast. If it runs when no preview was ever set, or runs twice, it restores a stale or default direction and clobbers the current light setup.

I'll add early returns. SetTargetPosAndDLight bails when not initialized. RevertDefaultTarget bails when not initialized or when isPreview is false, which makes a revert idempotent. Guarding at the entry points is simpler than making every caller check state, and it keeps the manager's invariants local. A test should check two things: a revert without a prior preview leaves dLightForward unchanged, and calls made before initialization change nothing.